This view's code is hard to follow because its locals have names like obj1, obj2, obj3, tmp4 and out1 that say nothing about what they hold, and several steps wrap values in throwaway lists or identity projections before using them. The playlist import paths, the copy-selection handler, the heart toggle and the path de-duplication all have this problem. I want the names to say what each value is, a playlist, a photo or a copy, and the needless indirection gone, so the next person can read the logic directly. Behaviour, stored data and ordering must stay exactly as they are.

The two import paths read each source playlist into obj1, set I_TargetDB to 0, choose a heart bitmap from I_Heart (1 red, 0 transparent, -1 black, anything else an empty bitmap), set MyColor, add the playlist to プレイリスツリスト and write it to ターゲットDB. In the first path, obj1 is also added to 取り込んだプレイリスト, and then a loop over obj2 and obj3 collects the photos for those playlists. In the second path, obj2 holds each converted photo. So obj1 always holds a playlist and obj2 holds a playlist in one path and a photo in the other. That reuse is what makes the code confusing. I will call the playlist value プレイリスト and the photo value フォト. That matches the Japanese naming the rest of the view already uses, such as 表示要素 and 取り込んだプレイリスト.

I need to check that the names do not collide. In the first import block, プレイリスト is declared inside the body of the first foreach, and then again as the loop variable of the later foreach over 取り込んだプレイリスト. These are sibling scopes, so C# should accept both. No outer local in that block is already named プレイリスト or フォト. I will still build the project to confirm that, not just assume it.

The heart toggle handler has real indirection to remove beyond the name. After the switch it builds a one-element list tmp only to pass tmp[0] to アイテムの削除, and then builds out1 only to pass out1[0] to アイテムの追加. Both elements are the same object as obj1. Passing フォト straight to each call keeps the same delete-then-add sequence on the same instance. The comment about rewriting the stored row stays true. The switch stays exactly as it is, including the -1 and default cases that reset to 0. The branch for other windows still copies I_Heart and MyHeart onto 再生項目 only when both S_Path and S_RegisterDateTime match.

In the de-duplication routine, tmp3.Select((x, index) => x) is an identity projection, so Distinct() on tmp3 gives the same sequence in the same order. The later tmp2.Select((x, index) => x) is also an identity, so looping over tmp2 directly is the same. The OrderBy on S_Alias was only stored in tmp6 to be enumerated once, so it can go into the foreach inline. Deferred execution gives the same result there, because tmp is not changed between building the query and enumerating it. The cast (Models.フォトズテーブル)s on each path string stays as it is; I am not touching that conversion here. In the copy-selection handler, obj1 becomes コピー, which says that it is a copy of the selected item.

I am deliberately not going further. I could pull the repeated I_Heart-to-bitmap block in the import paths into the existing ハートの絵を返す helper. However, the import code leaves an empty bitmap for out-of-range values, and it is unclear whether ハートの絵を返す does the same. Merging them could change what users see, so that change should be considered on its own. The same renaming and small cleanups are probably worth doing in the neighbouring views in the same pass, for example opaque names and redundant casts.

Since nothing is meant to change in behaviour, the checks should confirm that. Importing from each source should produce the same playlists, with I_TargetDB 0, the same heart images, and black colour for the large-playlist source. Toggling a heart on PageMain should still persist the new I_Heart, and a value of -1 should still reset to 0. The de-duplicated list should still hold one entry per distinct path, ordered by S_Alias.